A cast doesn't reach anywhere. When the lure leaves the rod, the cast distance isn't set from the equipped rod. The lure, the cast and line readouts and the ground probe therefore don't reflect the rod. Each cast should carry the lure to the rod's reach, shown correctly in metres or feet.

Today StartCastThrow only sets IsCastThrow and bumps mCastingNum. Nothing writes CastingInfo.castPointDist, so it keeps whatever value it had before. The lure's flight, the CastLength and LineLength readouts and the CastPoint probe all need a distance that comes from the rod. The throw is the natural moment to fix that distance, once per cast, so everything downstream reads the same value. I take it from TackleManager's MaxCastLength. Its doc says the rod length comes in feet under US English, so in that case I divide by CommonGUI.Ft to keep castPointDist in metres. The HUD already converts metres to feet for display. Converting in each reader instead would spread the unit logic around.

BassLure.FirstAddFource also has to place the lure at player position plus forward times castPointDist and record lurePos. Switching rods with ChangeRod must be picked up on the next cast. A test should cover several things. The first rod should read 40.00 m on both readouts, with the lure 40 ahead. The probe should hit a nearby ground wall. A different rod in US English should read 295.00 ft. Nothing should be logged.